The test client drives the running web program like a browser, but its requests carry no browser user agent. Pages that look at the user agent may then render or behave differently than they do for real users. The tests should be sent a desktop browser's user agent on every request.

Right now the constructor of WebClient builds an HttpClient with a cookie container and automatic redirects, then sets BaseAddress. It sets no default headers, so no browser user agent goes out. ASP.NET WebForms looks at the user agent to choose browser capabilities, and with no browser string it can probably treat the caller as a down-level client. That may change the rendered markup, scripts or postback fields, which this client parses by control ID. The tests would then exercise a page that no real user sees.

The simplest fix is one default header on the shared HttpClient, so every GET and POST carries it, and the tests need no per-request changes. I use a current desktop Chrome string and ParseAdd it once. I update the class summary to say the client sends a browser's user agent. A test should check that a page still parses its view state and fields and posts back correctly with this header in place.